Several FindReplaceForm handlers act on the wrong controls. Hovering over or leaving Panel2 toggles PicHelp and GridUp instead of the Find and Replace special buttons. The find-special button opens the move menu instead of the find-special menu. A cancelled file scan clicks the wrong control. These handlers should drive the controls the form actually uses for these actions, so the panels and menus behave as users expect.

In this part of the form, Panel2_MouseMove hides GridUp and shows PicHelp, and Panel2_MouseLeave does the reverse. Both also swap FindSpecialDropDown and tlbReplaceSpecial. The picture and grid button swap has nothing to do with the find/replace swap, so the wrong pair changes. The matching pair is BtnSpecialF and btnSpecialR: BtnSpecialF goes with the find side and btnSpecialR with the replace side. GridUp_Click already anchors its menu at BtnSpecialF but shows cmsMove. The menu that belongs under that button is CtxFindSpecial. After the file list is filled, the cancel branch calls Cancel.PerformClick. The control that should react there is mnuActivate. I am leaving that condition as it is. The same kind of name mismatch runs through the other partial files of this class, for example StartButton, AddFiles/AddFolder, InfoPanel and FindReplaceGrid. Those references need to be fixed together so the class compiles against one set of control names.

I am pointing the references at the existing designer controls instead of renaming controls in the designer. That keeps the layout and any designer-wired events unchanged. The handler name GridUp_Click stays. I still need to check which control's Click it is wired to, probably BtnSpecialF. A test should check four things. Hovering Panel2 shows btnSpecialR and tlbReplaceSpecial and hides BtnSpecialF and FindSpecialDropDown. Leaving Panel2 reverses that. Clicking the find-special button opens CtxFindSpecial just below it. The cancel path after adding files fires mnuActivate.